The signature search/insert controller of the pInvoke.net add-in does not build against the current add-in types and misbehaves when run under Mono on Linux. Opening a pInvoke.net link does nothing there. Inserting a signature throws when the IDE has a selection but no active document. When a lookup fails with an unexpected error, a message box appears but the "getting signatures" animation keeps spinning. The goal is for the controller to compile against the current types, work the same on Windows and Unix, and leave the window in a sane state after any failure.

SearchController runs the search and signature lookups on worker threads and relays the results to InsertForm. A SoapException that carries a Detail block is wrapped and caught by the controller. It iterates each module's signatures to pick a summary and an alternate managed class. It filters modules by language before inserting them. Its calls into ModuleSignatures still use method syntax, Signatures() and Count(), and it wraps faults in ServiceException. The rest of the add-in now reads signatures through a Signatures property, the way the form's tab-building loop does. Fault details are read by PInvokeServiceException. So I switch the controller to m.Signatures, filtered.SignatureCount, and PInvokeServiceException in both the throw sites and the catch blocks. I probably also need a using alias for Language pointing at PInvokeDotNetAddIn.Language. Without it, the unqualified Language in the All/Other comparison could bind to a like-named type from another imported namespace.

OpenUrl hands the URL straight to Process.Start. On Windows the shell resolves that to the browser. Mono on Unix tries to execute the URL as a file, and that fails. I could special-case only Linux or probe for a browser, but the desktop's opener, xdg-open, is the usual entry point. So I branch on Environment.OSVersion.Platform == PlatformID.Unix and pass the URL as an argument there. Windows keeps the existing call unchanged. I'll leave a short comment so nobody "simplifies" it back.

InsertSignature checks that ActiveWindow and its Selection are non-null and then dereferences ActiveDocument. A tool window can be active with a selection while no document is open, and then this throws a NullReferenceException. I add the ActiveDocument null check to the same condition. That way doc stays null and the existing doc == null branch handles it, so I don't need a separate error path.

In the signature lookup, the PInvokeServiceException catch already reports the message and sets WorkerStatus.Error. The general Exception catch only shows the message box, so the form's status stays at LookingUpSignatures. InsertForm.ChangeStatus now hides both animations for any status other than the two lookup states, and shows the signature view when signatures have just arrived. Calling Form.ChangeStatus(PInvoke.WorkerStatus.Error) after the message box therefore stops the spinner. It also records Error as the current status, so a later NoWorkToDo isn't mistaken for finished signatures. The search path's general catch should get a look for the same gap.

On the form side, the empty-summary guard and the new ChangeStatus/SetViewState already exist or are changing alongside this. The controller depends on ChangeStatus being internal and accepting WorkerStatus.Error. Nothing else in this file needs to move. The SOAP client's Url is still set from the registry value or the default address.

Tests driving the add-in through the IDE host against a loopback signature server should pin several things down. A search fills the results tree. Choosing a function yields signature tabs, filtered by language. A service fault surfaces its message in the status text rather than a crash. An unexpected failure leaves both animations hidden. Inserting with no active document does not throw. OpenUrl is harder to assert without launching a browser, so I'd keep that to a manual check on Linux.